The sorted-state flag in SortedChannelList is called m_bSorted2, and the saved-file-name field in ChannelTree is called m_NameForSave3. The numeric suffixes mean nothing. No other field has the plain name that would make a suffix necessary, so readers are left wondering whether a second or third variant exists somewhere. I want both fields to carry plain, descriptive names. This is a pure readability cleanup. Sorting, lookup, saving and loading of channel trees must behave exactly as they do now.

In SortedChannelList, the private field m_bSorted2 tracks whether _Channels is currently ordered by CompareChannelsByID. Sort() and ForceSetSortedFlag() set it to true. ResetSorted() clears it and resets both m_IndexWithoutTransponder and m_IndexForATSC. intFindChannelIndex, intFindChannel and FindChannelIndex all call Sort() first if the flag is false. IsSortedList exposes it to subclasses. The "2" suffix carries no meaning in this file, and it is unclear why it is there. Renaming the field to m_bSorted changes no logic. The setters, the lazy sorting and the index resets stay as they are.

The same kind of noise appears in the tree class. Its protected m_NameForSave3 holds the short file name the tree is saved under. I rename it to m_NameForSave, which matches the accessor names SetNameForSave and GetNameForSave. Because it is protected, every use in that class has to change with it: the save path that builds the long file name and calls Win_ChList_SaveTree, the load path that stores GetShortFileName2, and both accessors. The MostPopular-derived class assigns it in its constructor and mentions it in a comment, so both need updating. Before renaming, I have to grep the whole project for any other subclass or code that touches either old name. A miss would show up as a compile error, not as a silent change in behaviour.

I choose a straight rename over wrapping either field in a property, because callers already have IsSortedList and the Get/SetNameForSave pair. Adding more indirection would not help. No test needs new assertions. The existing lookup and tree save/load behaviour should pass unchanged, and a clean build is the main check.